Generating the PW from the RW has several rough edges. When the main RW is missing and the user agrees to go on without it, the generation fails anyway instead of continuing. For a quantity of one or less, the price-rounding correction kicks in when it should not. The settings menu checks a different settlement mode than the one generation uses when nothing is stored, which misleads the user. The filter dialog is also never released after use. All of these should behave consistently.

In the PW generation, when CurrMR is not 4, idDokRW is built with Convert.ToInt32(drv["ID_DokRW"]). The comment above already says that a null ID_DokRW is allowed, because the user has agreed to continue without it. But Convert.ToInt32 on DBNull.Value throws, so the agreed path breaks at once. I will write "NULL" into the id list when the value is DBNull. An IN list holding NULL matches no DS.ID_DokMag, so the main RW adds nothing and any losses or processing RW ids appended afterward still count. I prefer this to skipping the main id, because then I would have to handle the case where the list starts empty or begins with a comma. A test should run with a null ID_DokRW, with and without extra RW ids, and confirm the query runs.

The rounding correction compares Math.Round(wartRW / pomIlosc, 2) * pomIlosc with wartRW. When pomIlosc is 1 or less, splitting into a correcting row of ilK items makes no sense. The correcting row would probably take the whole quantity or more, and a zero quantity would divide by zero. I will guard with pomIlosc > 1. A test should cover quantities of 1 and 0 with a value that has extra decimals, and a larger quantity where the correction still applies.

In btnSettings_DropDownOpening, the default passed to GetSettingValue is "0", while the generation treats a missing setting as mode 2. I will change it to "2" so the checked item matches what actually runs. The ParseOrDefault fallback stays (Int16)0 for unparsable text, and that still needs a look. Finally, filterForm is shown with ShowDialog and never disposed, so I will dispose it after reading its filter.